The relative-path builder matches the root against the target with a plain, case-insensitive string prefix. So a root such as "D:\work\data" is wrongly taken as containing "D:\work\database\x.txt", and the result is a broken relative path. The match should count only whole folder names, so sibling folders with shared name prefixes get the right "..\" segments.

Right now the loop climbs from the root one level per pass, adding a "..\" each time. It stops as soon as root.StartsWith(r.FullName) holds, ignoring case, and then strips r.FullName.Length characters from p.FullName. A plain prefix test cannot tell "data" from "database". The walk can stop one level too early, and the leftover text then begins partway through a folder name. I keep the case-insensitive StartsWith and add a check that the match ends on a folder boundary. It passes when the lengths are equal (same folder), when r.FullName already ends with Path.DirectorySeparatorChar (a drive root like "D:\"), or when the character of root at r.FullName.Length is a separator. I could append a separator before comparing instead, but that would break the equal-length case and the drive-root case, so the explicit check reads more clearly.

The length check runs first, so indexing at r.FullName.Length stays in bounds: StartsWith already ensures root is at least that long. The boundary check compares only against Path.DirectorySeparatorChar, so a root written with '/' probably still needs a look. Tests should pin down "D:\work\data" against "D:\work\database\x.txt", the existing "..\..\result\output.txt" example, an identical root and target folder, and a target that sits directly under a drive root.